The version checker's getters for the minimum version (version, title, description, button text and Android URL) cast each JSON lookup to string, even though the lookup probably already yields a string. These redundant casts clutter the code and likely draw compiler or analyzer warnings. Please tidy them up without changing what any getter returns.

Each getter in OurVersionChecker first checks that `result` and `result["minimum_version"]` are non-null; the URL getter also checks `result["minimum_version"]["url"]`. If the check passes, the getter returns the indexed value wrapped in an explicit `(string)` cast. Otherwise it returns `string.Empty`. The cast only compiles because the indexer's node type converts to string. That conversion is probably implicit, which makes the explicit cast pure noise. If it is user-defined, the cast and an implicit conversion call the same operator, so dropping the cast changes nothing at runtime. I still need to confirm the conversion really is implicit, because if it is explicit-only the cleaned-up getters won't compile. The same tidy-up applies elsewhere: list elements already typed as string, and an altitude value that is probably already a float before it is divided.

I'm leaving the null guards and the `string.Empty` fallbacks exactly as they are. Missing keys still go through the same indexer and conversion, so whatever they produced before, they produce now. A test should pin down that behaviour. With a parsed result, each getter should return the expected field. With a null `result`, or no `minimum_version`, each getter should return an empty string. With no `url` object, the Android URL getter should return an empty string.